In the Lotus calendar sync, the owner-side status check reads the "BookFreeTime" and "$BusyPriority" items into variables named value1 and value2. Those names make the Tentative-versus-Accepted rule hard to read and review. The variables should be named for the items they hold, with behaviour left exactly as it is.

When the user owns the database, the code reads "BookFreeTime" and "$BusyPriority" from the document as string lists. It reports NoticeType.Tentative only when both lists are non-null, have at least one entry, and the first entries are "1" and "2". Any other case gives NoticeType.Accepted. The only problem is the names value1 and value2. A reader has to go back to the GetItemValue calls to learn which flag is which, and these are easy to swap. I'll rename them bookFreeTime and busyPriority to match the items they come from.

This is a pure rename. The null checks, the Count >= 1 bounds, the exact string comparisons and both branches stay the same, so the null and empty-list cases still fall through to Accepted. The variables are local, so nothing else has to change. The nearby renames elsewhere (calNames, hasCalendarDateTime) follow the same idea. I'm not adding a new test. Any existing test that checks the "1"/"2" combination against Tentative and everything else against Accepted should pass unchanged.